Confirming financial documents draws on the buyer's guaranteeing capacity, and no test checks this today. An invoice should use up the dossier's reserved amount first and take the rest from the contract plafond as extra consumption. An invoice that goes beyond what is left of the plafond should be refused with the usual "insufficient plafond" message, with nothing finalized and no balance changed. Please add an integration test against the marketplace database that pins this down, so that later changes to the confirm logic cannot quietly alter how reserves and plafond are charged.

The existing test class already talks straight to the "FenlalioMarketplace" database through Enterprise Library's Database, runs business transactions inside a RepositoryContext and checks the results with SQL. The confirm business transaction for financial documents has no coverage there. It is the place where invoices hit the buyer's guarantee: the dossier's GuarantingBalance and the contract's GuarantingBalance both carry ReservedPlafondAmount, UsedReserveAmout and ExtraConsumedAmount, and nothing currently states how an approval should move those numbers or when the transaction should refuse.

I want one scenario that covers both the approve path and the refuse path. I set up an active BuyerGuarantingContract with PlafondTotal 1000, a FinancialDossier, and two balances that each reserve 300, one tied to the contract and one to the dossier. A first draft invoice of 400 should confirm with no error and reach the Approved state. Both balances should then read 300 used reserve and 100 extra, which says the reserve is consumed first and only the overflow counts as extra. A second invoice of 700 goes beyond the 600 left (1000 less 300 reserved less 100 extra). It must come back with "The buyers plafond is insufficient." and a FinalizedCount of 0, and the contract balance must still read 300/100, which shows the failed run is rolled back and not partly applied.

For setup I insert rows with raw SQL and read LAST_INSERT_ID through a small lambda, as the file's style already suggests, and I don't build entities through repositories. That keeps the numbers plain in the test and does not depend on other business transactions being right. States and types come from the enum casts (GuarantingContractStateEnum.Active, FinancialDocumentStateEnum.Draft and Approved, FinancialDocumentTypeEnum.Invoice), so the test does not hard-code integer codes. I format each balance as one "used/extra" string, cast to DECIMAL(10,0), so a single assertion compares both columns without decimal-scale noise. A private Confirm helper wraps the RepositoryContext and the transaction's using block, sets FinancialDocumentIds through an EntityIdListDataRecord, and returns Output. It mirrors the Init helper that already exists.

The test has to be re-runnable. It first deletes the GuarantingBalance rows tagged 'gb-004-test', the contracts owned by 4005 and the financial documents for buyer 4005. These ids are picked to stay clear of the 4004 values used by the neighbouring test. The FinancialDossier rows are not cleaned up, but each run inserts a new one and looks it up by its new id, so leftovers should not affect the assertions. One thing I still need to check is whether the confirm logic looks up the buyer's contract by BuyerCompanyId matching OwnerId. The test assumes that link, so a mismatch would show up as a refusal on the first invoice and not as a silent pass.

The new usings are for the Financial business-transactions namespace, the Guaranting and Tendering entity namespaces that hold the enums, and the CommonLibrary collections namespace for EntityIdListDataRecord. No production code changes. The business transaction's input and output types are used as they are, including the existing FinancialDocumentConfirmBusinessTransactionOuput spelling.

The assertions that matter most are the split of the first invoice into reserve and extra on both balances, the exact refusal message, a zero finalized count, and the contract balance unchanged after the refusal. Together they pin the order in which money is consumed, the plafond arithmetic and the rollback on failure.